The playlist import code and the window-closing check are hard to follow because several local names say something other than what they hold. The playlist value read from the link's query is called a URL, though it is only an identifier that may be appended to the configured list address. The folder each imported video is saved into is called a "source tag". The digit count used to pad positions is called a page count. The closing flag that means "a download is still running" is named as if the user wants to cancel. The names should match their meaning, with no change in behaviour.

Right now the import reads the clipboard link, parses its query into a dictionary and tries to get the playlist key's value into a local called listUrl. That value is compared to a fixed resource string. If it matches, the clipboard text is used as the source. Otherwise it is concatenated onto AppSettings.listUrl. So the expression string.Concat(AppSettings.listUrl, listUrl) joins a setting and a local with the same name, and only one of them is an address. The local is really an identifier, so I am renaming it listId, along with the comment that mentions it.

sourceTag starts as MainViewModel.GetInstance().SaveTo. Inside a try it becomes that folder joined with the cleaned, length-limited playlist title taken from videos.First(). If the list is empty or cleaning fails, the catch leaves the plain download folder. The value is then passed to every VideoInfoViewModel as the save location. It is never a tag, so it becomes outputFolder. pageCount holds DigitCount(videos.Count) and is appended to a resource prefix to build the number format. The nearby comment already talks about digits, so digitCount fits and no longer suggests pagination.

In the window-closing handler, userWantsToCancel is set when any video's DownloadStatus contains "%". That describes a running download, not what the user wants. The user's choice only comes later from the Yes/No message box. downloadRunning says what the loop actually finds.

I am keeping this a pure rename. I considered also tidying the nested try/catch or the First() fallback. That would mix a behaviour change into a readability change and make review harder, so it waits. Every use of each local has to change together: the TryGetValue out argument, the comparison and Concat, both assignments to the folder, the constructor call, the format string, and the check after the loop. None of these names leaves its method, so nothing outside needs updating, though I will search once for stray references. A test should pin down that behaviour is unchanged. A link whose playlist value matches the special string should read the clipboard text directly, and any other value should use the configured prefix. Imported entries should land in the title-based subfolder, or in SaveTo when the list is empty. Positions should be zero-padded to the digit count, for example 7 becoming "007" for 120 videos. Closing with a "%" status should still prompt.